When someone creates a parts list for an illustration, the table that comes back is empty: it has no columns and no rows. Only the other table types get content, and their translators supply it. The parts list should come from the model itself. It needs one row per part number, giving the item number, the quantity, the part number and the part's summary properties. Each row should be tied to the part instances it counts. Without this, a user cannot build a bill of materials from the model they have open.

Today the method that creates a table master builds it, adds it to mTableMasters and returns it with no data. For the other table types that is fine, because their translators fill the tables afterwards. Nothing fills a table of type TableType.Illustration, so its parts list starts out blank. I will fill the table only when the type is Illustration and leave the other types alone, so the translators' output is not doubled or overwritten.

The BOM class already groups the model's parts, so I will populate one from this document and not walk the component tree myself. First I add the Item, Quantity and Part Number columns. Then each BOMItem becomes a row. For every path the item has, the row gets a reference to the item's Component together with the last ComponentInstance on that path, which lets a row be traced back to what it counts. Some components have no SummaryInformation property set, and for those the summary properties are skipped. For the rest, each summary property gets a column the first time it appears, titled with its DisplayName or its key if that is null. The value goes in as a localized display value.

A larger table will need other changes elsewhere. The annotation's display row count should default to a real page size rather than 0. RepositionCells should return early while mCanvasRows is still null during construction. The test should place parts numbered Bolt, Nut and Bolt and create a parts list. It should then expect two rows, a quantity of "2" on the first, and two referenced instances on that row.